The Start method of LanguageSelectGui uses locals named num, gameObject, componentInChildren and fontForLang. These names say nothing about their roles, and gameObject shadows the MonoBehaviour property of the same name, which makes the loop easy to misread. The locals should be renamed so the loop reads clearly. This matters because anyone changing how language entries are built, labelled or given fonts has to work out what each variable is first. The behaviour of the language list must not change at all.

Start walks every value of the Language enum. For the first value it reuses _entryPrefab, and for each later one it instantiates a copy. It copies the prefab's position, parent and scale onto the entry, sets the child UILabel's text from GetNameForLang, and swaps in the font from GetFontForLang only when that font is non-null. It sets the "Image" child sprite name to the enum's string, and checks the UICheckbox only on the first entry. A counter drives the first-entry checks, and _grid.Reposition runs after the loop. The local named gameObject is the worst of the names, because inside a MonoBehaviour it looks exactly like this component's own object.

I'm renaming the locals only: num becomes index, gameObject becomes entry, componentInChildren becomes label, and fontForLang becomes font. I'm not splitting the body into helpers or changing the cast-heavy FindChild/GetComponent chain, even though it invites cleanup. Any restructuring would risk changing behaviour in what is meant to be a pure readability change. Every use in the loop has to be renamed consistently, including both `index == 0` checks and the increment at the end. The new names are locals scoped to Start, so nothing outside the method refers to them.

The edge cases to keep intact are: the prefab itself is used for index 0 and not instantiated, the null-font guard stays, and only the first entry is checked. A test, or a quick manual check of the language screen, should confirm the same number of entries appear, with the same labels, fonts, sprites and default selection, as before the rename.